The DAO layer still compiles against the old NHibernate API. It uses the NHibernate.Expression namespace and Iesi.Collections, including HashedSet and the IsEmpty property on label collections. After the move to a newer NHibernate, where criteria live in NHibernate.Criterion and the label collections no longer come as Iesi sets, these DAOs do not build. They should build against the new library and keep their current behaviour: dropping duplicates from FindAll, clearing labels, and the row-count and ordering in the search queries.

Today this DAO loads everything with base.FindAll and removes duplicate entities by passing the IList through an Iesi HashedSet into a new ArrayList. Later it clears Bezeichnungen when that collection is non-null and not IsEmpty, and it counts hits with NHibernate.Expression.Projections.RowCount. Each of these depends on types that the upgraded NHibernate no longer provides in that form. I replace HashedSet with System.Collections.Generic.HashSet<object> built from result.Cast<object>(), then turn it back into an ArrayList with ToArray, so callers still get a non-generic IList. Like before, the set uses default equality, so the same duplicate entity references collapse. Order is not guaranteed either way. Checking emptiness via Count != 0 keeps the old meaning without tying the code to a particular collection interface. This assumes Bezeichnungen exposes Count, which I still need to confirm against the business object's new property type.

The fully qualified NHibernate.Expression.Projections call has to become NHibernate.Criterion.Projections, and the using directive changes to match. The sibling DAOs (fault, means-of-transport, declaration type, broker) need the same edits, including Expression.Sql, Expression.Eq and Order.Asc. The stale ZAPP_BusinessObjects usings go where they appear. A test should pin down three things: FindAll with duplicate references returns each entity once, labels are nulled only when non-empty, and AnzahlTreffer still comes out as an int from the row-count projection.